Measuring text width breaks when the string contains characters outside the Basic Multilingual Plane, such as emoji written as surrogate pairs. The glyph loop reads past the converted code points. Width measurement should work for any Unicode text, one glyph per code point.

Right now the text is encoded with Encoding.UTF32 into mString.byteView and read back through the overlapping codepointView as resultInDWords. The loop, though, runs to txText.Length, which counts UTF-16 chars, not code points. Each surrogate pair becomes a single 4-byte code point, so the code-point array is shorter than the char count, and the last iterations index past the real code points. I want to bound the loop by the data that was actually produced, mString.byteView.Length / 4, rather than try to fix up the char index, for example by stepping over surrogates by hand. The byte length divided by four is exactly the number of code points the encoder wrote, so it stays correct for any input and needs no extra bookkeeping. The existing comment describes the old assumption, so I'll rewrite it to say that a string can hold fewer code points than chars.

One edge remains. The error label still uses txText[i]. That stays in bounds, because the code-point count is never more than the char count, but after a surrogate pair it may name the wrong character, so it's worth a look. A test should measure a string that mixes ASCII with a supplementary-plane character. It should finish without reading past the code points and should load exactly one glyph per code point.